The map job tests cover building a railway, connecting a station, unlocking a rail type, unlocking a territory and buying a train. The territory test stops after the first unlock, so the gold-paid unlock of the next territory from its button on the map is never exercised. Building a bridge, job 16 in JOBS.md, has no test. I want both played through as a player would. The bridge should be started for silver from the selected railway and finished for gold from its dialog. If either breaks, the suite should catch it instead of a player.

The territory test ends once the stations-opened dialog appears, the experience for the three connections is paid and the save holds `"extnum":"2"`. That proves the first unlock only. The next step, where the player taps the gold unlock button at territory 2's marker on the map, is never reached. Bridges have no test at all, and the header comment lists only jobs 1 to 5. I'll extend the territory test, add a bridge test, and update the header to name job 16.

For territory 2, I'll close the open dialogs and read the price from `Core.getShopInfo()["map"]["2"]["votes"]`. I'll give the player exactly that much gold with `Core.addGold`, so the test doesn't rely on the starting balance. Then `GameInfo.MoveToFirstUnlockMapBtn(true)` moves the camera, and I'll wait for it. The button's world position, `goldUnlockButton`, must land inside the screen's height before I tap it through `TapWorld`. If I skip that check, a tap that misses would look like a broken dialog. After the tap, the top dialog has to be a `UINewStationsOpenedDialog`. Pressing its OK should take exactly the votes price in gold and set `extnum` to "3". It should also remove `Fog02` and put station 25 on the opened area. I'm asserting those last two because they show the unlock changed the map, not just the counter.

For the bridge, railway 4-5 crosses bridge 3. I'll build 2-4 first with the shared `Play.BuildRail`, which is also used by the extras tests. Reaching station 4 probably makes 4-5 something the player can choose to build. Then the test opens the rails menu and taps the first item, as the player would. It taps the railway's state icon until `RailWay.SelectedForBuild` is that railway. The loop stops after five tries, because a single tap may land while the camera is still moving. Once the railway is selected, `BridgeBuildButton.GetBridgeButton(3)` must be active.

Tapping that button should take `BRIDGE_BASE_PRICE` of silver and set `buildInProcess`. It should also open a `UIForceBuildBridgeDialog`. I'll press the dialog's gold button by tapping at a fixed offset from the dialog's `left` and `top` fields, which I read through `Play.Field`. That offset has no name to look up, so the `(440, 245)` point probably needs checking against the dialog's layout. The catalogue prices finishing bridge 3 at one gold, so I expect gold to drop by exactly 1. I also expect experience to rise by `BRIDGE_BASE_EXP`. After that, `IsBuilded` should be true and the `Bridge` on `rw.bridges[0]` should report `isItBuilding()`. `AssertSaved("\"expGet\":\"1\"")` should show that the earned experience reached the save.

I'll compare against values read from the catalogue and constants rather than fixed amounts, so price tuning won't break the test. The exception is the one gold for bridge 3, which is a property of that bridge. Each test also asserts that `Engine.Exceptions` is empty and stops the player in `finally`, like the existing tests.

The shared player also needs some preparation, and that lives outside this file. The rail-building and tap-on-object helpers are moving into `Play` so these tests and the extras tests use the same code. `Play.Start` now resets the input's `sampleTime` and the clown state. Without that reset, one run's leftovers could swallow taps in the next run. These tests depend on that reset being in place.